IconSet holds one icon per size, but looking an icon up by size walks the whole list each time, and the size-based indexer, Contains and Remove are hand-written next to a plain list. We want the set to be a real keyed collection with Size as the key. Lookups by size should be direct, and the usual keyed-collection members should come for free and behave consistently.

Right now IconSet derives from Collection<C1Icon>. It adds a this[Size] indexer that loops over the items and returns null on a miss. Contains(Size) and Remove(Size) are built on that indexer. InsertItem uses the same lookup to replace an existing icon of the same size in place, through SetItem. I want to derive from KeyedCollection<Size, C1Icon> and override GetKeyForItem to return item.Size. Then the indexer, Contains(Size) and Remove(Size) come from the base class, backed by its dictionary, and the three hand-written members can go. InsertItem keeps its null check and its replace-on-same-size rule. It now asks Contains(item.Size) and replaces at IndexOf(this[item.Size]), so the dictionary is never handed a duplicate key.

One behavior changes. The base indexer throws KeyNotFoundException instead of returning null, so every caller that reads set[size] and tests for null still needs a look and should use Contains first. The keyed approach also assumes an icon's Size does not change while it sits in the set. If C1Icon.Size can change, the dictionary goes stale, and that needs checking. A test should pin down that adding an icon of an existing size replaces it at the same index, that Contains and Remove work by size, and that a lookup for a missing size throws.